The plug-in's host test classes each carry their own copies of the same helpers. These include the plug-in's registry key path, a way to raise a control's protected event method as the toolkit would, reading and restoring a registry subkey's values, and reading the command-line history. The copies have already drifted: one raiser marshals to the UI thread and another does not, and one reader opens keys that may not exist. I want a single shared set that every test class uses, so behaviour is the same everywhere and a fix lands once. What the tests check must not change.

ToolWindowTests declares its own Key, built from Registration.ProductRootKey plus "\Applications\AutoCAD DuoTab.dll". It also has a private Raise that looks up a non-public instance method by name and invokes it inside HostFixture.Ui. TabBarTests and SettingsTests each declare the same Key string. TabBarTests has a differently shaped Raise: it first asks for the overload whose parameter matches the event argument's type, falls back to a lookup by name, and does not marshal to the UI thread itself, so its caller wraps it in HostFixture.Ui. TabBarTests also has Values and SetValues for a subkey. SettingsTests has a Value reader and a local lambda that lists tab texts. Several places read Session.Main.CommandLine.History.Text through HostFixture.Ui. HostFixture itself writes UpdateUrl under the same key, spelled out again in full.

The problem is duplication that has already diverged. If a new test raises an overloaded On… method through the ToolWindowTests version, a lookup by name alone can fail on ambiguity. If it uses the TabBarTests version off the UI thread, it touches controls from the wrong thread. I will put one Key, Raise, Value, Values, SetValues, Tabs and a command-line reader on HostFixture, since every host test already leans on that class. HostFixture will then use its own Key when it seeds UpdateUrl. A separate base class for the tests is the other option the code suggests, but the tests already call HostFixture's shared members statically, so adding more members there fits better than introducing inheritance.

The shared Raise should combine both versions. It should marshal to the UI thread, as the ToolWindowTests copy did, and prefer the overload that matches the argument type with a fallback, as the TabBarTests copy did. That way the call in TabBarTests that used to be wrapped in HostFixture.Ui can call it directly, and the ToolWindowTests calls keep their threading. I still need to check the HostFixture side to be sure it really does both. The shared Values will open the subkey with CreateSubKey rather than OpenSubKey. ExtraCommandButtonIsEditedAndRuns saved ExtraB with CreateSubKey because the subkey may not exist yet, and a null key would throw. SetValues opens the key writable with OpenSubKey, which is fine because Values has already created it. In that test the inline loops for saving and restoring turn into one call each.

In ToolWindowTests, every local Raise call becomes HostFixture.Raise. The ClipBoard check reads from HostFixture.Key, and the two history reads go through HostFixture.CommandLine(). The Tool.dll registry check keeps its own path from Registration.ProductRootKey, because that is a different application key, not the plug-in's. The Imports for reflection and the registry in this file may become unneeded, or may still be used elsewhere in it; that needs a look. TabBarTests' Errors and crash-list test, and the SettingsTests assertions, switch to the shared members in the same way.

There are edge cases to watch. A Raise target like CommonUse.ClipBoardC.ClearAllClip is passed directly rather than fetched on the UI thread, as before, so only the invoke needs marshalling. The Finally blocks that restore clip mode must still run with the same condition on CommonUse.DbMode.

No behaviour of the plug-in changes, so the tests are themselves the check. The whole Host collection should pass as it did before. In particular, the overloaded OnKeyDown raised on MainMenuS and on the CeTextbox, the ExtraB round trip restoring the saved values exactly, and the double-click message at the end of the history should all pin down that the shared helpers behave like the copies they replace.